When the template comes from the page's query string (the `template=` parameter), its header captions and `=` expressions are written into the table as raw markup. For example, "Fish & Chips" should show as that literal text. Query-supplied templates should render as plain text, while the template configured on the web part keeps its markup behaviour.

Right now the code does three things with text. Header captions go straight into `datacolumn.HeaderText`. An `=` expression has `{v}` replaced with `cellText` and is then emitted as is. Date cells get `String.Format` output with a format string that may carry literal text. None of these is encoded, whatever the source of the template. `fieldTemplate` holds the template in effect and `_Template` holds the configured one. When they differ, the template probably came from the request, so that comparison is the switch I use. I encode the `=` expression before substituting `{v}` and the column values, because `cellText` is already HTML and must not be encoded twice. I don't encode the whole query template up front, because `&`→`&amp;` adds `;` and could upset the `|`/`=` parsing.

The header assignment needs the same guard. So do both formatted-date paths, since a format string from the query can hold arbitrary text. The test should request `Title|Fish & Chips={v} & co`. It should then assert that the header reads `Fish &amp; Chips` and that a cell reads `Anna Berg &amp; co`.